The Fax removal step in Win8Reducer does not actually remove the Fax registry key from the loaded offline SOFTWARE hive. The path it targets has an extra "Software" segment, so ownership, ACL and delete all aim at a key that isn't there, and Fax settings survive.

The Fax block sets folder_Removed to HKEY_LOCAL_MACHINE\WR8_Software\Software\Microsoft\Fax. It then runs SetACL to take ownership for S-1-5-32-544, grants that SID full access, and calls REG DELETE, all in one cmd /C string. WR8_Software looks like the mount point of the image's SOFTWARE hive. If so, its root already corresponds to HKLM\Software, and Microsoft sits directly under it. The doubled "Software" makes every command miss, and since SetACL runs with -silent, the failure is probably never seen.

The fix is to drop the stray segment so the path becomes WR8_Software\Microsoft\Fax. I keep the command template as it is, because only the path is wrong. The same mistake may have been copied into other folder_Removed assignments here or in sibling removal routines, so I still need to check those against the mount name. A test should confirm the key exists before the step runs on a mounted hive and is gone afterward.